When an order has more than one EDI header record against it, for example an 850 followed by an 860 change, the order query in EDIProcessor returns every order line once per header. The grid then shows duplicated lines, and anything built from the result counts them twice. Each order should appear with its lines exactly once, using the most recent EDI header. That matches how the 810 and 856 already treat these orders.

Right now the query joins Orders to EDI_HDR on Orders.ID = EDI_HDR.OrderID. Every EDI_HDR row with that OrderID therefore matches, and each one multiplies the order's rows. The ADD, HFX, HTX and DAD joins that follow are keyed on EDI_HDR.ID. Whichever header wins also decides the ship-to address, the Customer match through PartnerGroup/AddressCode, and the customer tag values. The 860 case produces the duplication because it attaches a second header to the same order. The 810 and 856 paths reportedly avoid this by keeping only the newest header per order, so I am following the same rule for consistency rather than inventing a different one. I could filter on a document type instead, but then a second 850 or any other extra header would still cause duplicates.

I join a derived table, SELECT MAX(ID), OrderID FROM EDI_HDR GROUP BY OrderID, to Orders with a LEFT JOIN, then LEFT JOIN EDI_HDR on that MaxID. Orders with no EDI header still come through with nulls, just as they did before. Taking the highest ID means the newest header's address and tags are the ones shown, which is what a change order should supply. I am adding a comment explaining the subquery. A test should cover three cases: an order with two headers returns each line once and carries the later header's ship-to; an order with one header is unchanged; an order with no header still appears.